The Xamarin binding for ActionBarLoadingView in com.prideren.ui.actionbar cannot be used from C#. The class has no public constructor that takes a Context, so managed code can neither create the view directly nor subclass it in the usual Android way. Its getDIP(int, float) and init(Activity) methods are also absent from the managed surface, even though the Java class has them and the binding already declares static fields for their method IDs. Callers need a public Context constructor plus callable, overridable GetDIP and Init methods so the view works like any other bound Android view.

Right now the binding has the static field id_ctor_Landroid_content_Context_, which is declared but never used. There is no constructor body behind it. The same pattern holds for getDIP and init. The class declares cb_getDIP_IF and id_getDIP_IF, and it also has the marshalling callbacks that Java uses to dispatch into managed overrides; the init one ends by calling __this.Init(p0). What it lacks is the public virtual members that those callbacks and the handler names refer to. In effect the type only half exists: it can wrap a Java instance it is handed, but C# cannot construct it or call either method. BaseView, BaseLoadingView and AuthenticatedView have the same gap in their constructors, and BaseLoadingView is also missing its EmptyText setter, so all of these need to be filled in the same way.

For the constructor I follow the standard binding shape. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It then packs the Context into a stackalloc'd JValue. If GetType() is a managed subclass, it uses the type-based StartCreateInstance/FinishCreateInstance overloads so the Java callable wrapper for the subclass gets created. Otherwise it lazily resolves "<init>" with signature (Landroid/content/Context;)V on class_ref and creates the instance through the cached method ID. I keep the method ID cached in the existing static field rather than looking it up on every call, and I add the Register attribute with the JNI signature so the type maps back to Java correctly.

GetDIP and Init are public virtual, registered as "getDIP" "(IF)I" with GetGetDIP_IFHandler, and as "init" "(Landroid/app/Activity;)V" with GetInit_Landroid_app_Activity_Handler. The handler names have to match the existing callback getters exactly, or overrides will not be connected. Each method resolves its ID lazily. When GetType() == ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that a managed override calling base does not loop back into itself. I considered calling CallIntMethod unconditionally, but that would recurse for any subclass that overrides GetDIP.

On edge cases: a null Context or Activity becomes a null JValue, and Java then decides what happens. The empty try/finally blocks have nothing to release, because neither method creates a local reference the way the string-based setter does. The int and float arguments go straight into JValue with no conversion. Init already exists as a name in the callback path, so I need to check that the new Init(Activity) does not collide with any other Init overload in the partial class.

A test should construct ActionBarLoadingView with a Context and confirm it gets a non-zero Handle. It should do the same for a managed subclass, to exercise the StartCreateInstance path. It should check that GetDIP returns what the Java implementation computes. Finally, a subclass overriding GetDIP and Init should be invoked from the Java side, and its call to base should reach the Java implementation without recursing.